Under Mono, the notification service behaves as if no console were attached even when a user starts it by hand from a terminal. Nothing is written to the screen, input is never read, and the busy indicator never shows. Starting the program by hand under Mono should give the same interactive console experience as on Windows: show the output and wait for the user to stop it. A start by the service host should stay silent.

Today every console helper in this class decides whether a console is present by reading Environment.UserInteractive directly. That covers GetInput, WriteScreen, WriteScreenBusy and IndicateBusyWhileTask, and also the static position field, which reads Console.CursorTop only when interactive. Mono always reports that property as false, so under Mono every helper returns early. GetInput hands back an empty string at once, so a console run could not wait for Enter even if the caller wanted it to. The helpers cannot work out the truth for themselves. Only the entry point knows how the process was launched, because under Mono it can check whether the command line came from mono-service.exe.

I'll give the class an internal, settable UserInteractive property. It defaults to Environment.UserInteractive, so Windows behaves as before. All the checks will read the property instead of the environment. Program sets it to true for a console start, before it calls WriteScreen or GetInput. One catch: position is a static field initializer, so it may be evaluated before Program sets the property. In that case it reads false and keeps row 0, which I think only affects the busy-indicator cursor row and probably deserves a look. A test, made possible through InternalsVisibleTo, should set the property to false and check that GetInput returns an empty string without blocking. It should also check that the write helpers return quietly when the property is false.